Device commands go out as bare numbers, such as 36 for stop, so readers have to memorise the protocol codes. In the paid-service logout path, the stop sent to the selected device should use the named command, so intent is clear and consistent with the other call sites.

Right now the logout branch sets IsSetLogout. When TA_Net_API.PlayMode is "TIDAL", "DEEZER" or "QOBUZ", it calls SendCmdCheckMaster(36, SelectedDevice) and then clears Items. The comment there also says "command 36". Nothing about behaviour is wrong. The problem is that 36 means nothing unless you already know it is stop. The same literal shows up in the input-cancel path, the per-service logout handlers and the stop button. That scattering is how a wrong code could slip in unnoticed.

I am replacing the literal with TA_CMD.CMD_STOP and rewording the comment to say "the stop command". I am not adding a local constant or a helper, because the other call sites need the same shared name. CMD_STOP has to keep the value 36 and the type SendCmdCheckMaster accepts; that still needs a check. The order of stop and then clearing the list does not change. A test should confirm that logout in each paid mode still sends 36 to the selected device and empties Items, and that other modes send nothing.